In the corporation region selection sub-screen, pressing OK without picking a row reports the default value of the Regions enum instead of the region that was already selected. Confirming without changing anything should keep the previously selected region, not silently switch to the default.

Right now `_selectedRegion` starts as the default value of `Regions`, and the only thing that changes it is a row being picked. The activation code already knows `CorporationRegions.PreviouslySelectedRegions`. It uses that value to mark the matching row while building one row per `Regions` value. It never copies it into `_selectedRegion`. So a user who opens the screen and confirms at once gets the enum's default reported back. The fix is to assign `_selectedRegion` from `PreviouslySelectedRegions` on activation, before the row loop runs. It has to go after the early return, which exits when there is nothing to show.

I could instead derive the value from whichever row is marked as selected when OK is pressed. Assigning it at activation is simpler and keeps one source of truth. The doc comment on `_selectedRegion` needs rewording to say it is set at activation.

A test should open the screen with some non-default previous region, press OK without picking, and expect that region back. It should also cover a pick followed by OK, which should still report the picked region. A reopen probably needs checking too, to make sure a stale pick from an earlier session no longer carries over.